The rival AI's speed-targeting code in the hover-craft steering logic is harder to read than it should be. The blended target speed is held in a vague, underscore-suffixed local name, and the check that skips catch-up logic for the leader carries a cast that only adds noise. Please tidy this section so it reads clearly, without changing how rivals pick their target speed, apply the catch-up bonus, or choose between throttle, part throttle and braking. Behaviour in races must stay identical.

Right now the target speed is computed into a local called `target_`. It lerps from top speed (or `BoostMaxSpeed` when `pace.FullBoost` is on and the craft is boosting), scaled by `SurfaceSpeed` and 1.05, toward `comfortable` as `turn` goes from 12 to 95 degrees, then scales by a 0.88–1 skill factor. A trailing rival multiplies it by a catch-up bonus, and the result drives full throttle below target, braking more than 8 above it, and 0.4 throttle in between. The name tells a reader nothing, and the trailing underscore looks like a leftover placeholder. I'm renaming it `targetSpeed` at every use: the declaration, the catch-up multiply, the two throttle and brake comparisons, and the brake strength calculation.

The leader check reads `Leader != (HoverCraft)craft`. The cast is probably redundant because `craft` is already a `HoverCraft`, so I'm dropping it. Before I do, I need to confirm the declared type of `craft` in this class. If it were an interface or a base type, removing the cast could change which `!=` gets used, or stop the comparison compiling. If it is already `HoverCraft`, the same operator is chosen and the result does not change.

I'm choosing not to restructure anything beyond this, for example by pulling the target-speed blend into a helper. The goal is a pure readability change with no behavioural risk. Nothing outside this method should need updating, since the local is method-scoped. A test only needs to pin down that throttle and brake outputs for a given speed, turn, skill and leader gap are unchanged, including the 8-unit part-throttle band and the case where the craft is itself the leader.